The controller communication code is hard to read and produces compiler warnings. Caught exceptions are copied into local variables that are never used. The lock object gets a pointless local alias. Result and flag variables have vague or misleading names such as prr, kRr, bw, and a short called szDevTimeout. Casts and boolean ternaries are redundant. The per-function timeout checks parse item-number strings at runtime. I want this tidied so the timeout rules and error paths can be read at a glance. Behaviour, timeouts and return values must stay exactly as they are.

The send, read and write paths here wrap every serial call in a try/catch. Each catch stores the exception in a throwaway local (string f = ex.Message, or err.ToString() as a bare statement), calls CommErrorShow, and either returns String.Empty or eAvailable, or falls through to ComErrMk. Nothing ever reads those locals. They only generate warnings and suggest some logging happens when it does not. I can catch Exception without binding a variable and keep the CommErrorShow call and the early returns exactly where they are.

SendDT copies _lock into mLockObject and enters and exits on the copy. I want to use _lock directly. That is only equivalent if _lock is never reassigned while a send is in progress, because with the alias, Exit always matched Enter even if the field changed. So I need to confirm _lock is a readonly field, or at least never written after construction. If that holds, the try/finally still releases the lock on every return path, including the early empty return when the port cannot be reopened.

The timeout block in the write path compares sznCom against UInt16.Parse("0072"), "0044" and the other item numbers. These are decimal parses, so they yield 72, 44 and so on. I would rather compare against the named constants Common.Com_0072, Com_0044 and the rest. Before switching, I have to check each of those constants is defined with the same decimal value. If any is a hex literal like 0x72, the 2000 ms or 500 ms extension would silently move to a different item. The later check against the literals 68, 69 and 11 already uses decimal, which supports reading the names as decimal item numbers.

The retry count passed to ReadDT is written as (short)3 and (short)2. A constant int literal converts implicitly to short, so the cast is noise. The risk is overload resolution: if ReadDT has an overload whose last parameter is int or another type, the bare literal could bind to it. I need to look at the ReadDT overloads before dropping the cast. In the same spirit, (szData == "0001") ? true : false becomes just the comparison, with no change in meaning.

For naming, the ComErrMk results become eResult, with eReadResult for the read-back after a write. The port-open flag becomes bOpened, and the short timeout becomes sDevTimeout to match its type. These are all locals, so nothing outside the methods is affected. I do need to make sure eResult in the block-read path doesn't clash with another local in the same scope. All ComErrMk comparisons, the _CommError threshold and the _KeyStat exclusion keep the same logic under the new names.

A test should pin down current behaviour rather than anything new. Writing item 72 should set TimeOut to 2000 plus DeviceTimeout. Each of the 500 ms items should get 500 plus DeviceTimeout, and the base timeout should be restored afterwards. An exception from RWcomm should make SendDT return empty and release the lock, so a second call does not block. A throwing ReadDT in the availability check should return the current eAvailable. DeviceTimeout should still return 0 after a communication error and 100 when an exception escapes.